When the configuration row is inserted, the newer configuration fields (event polling, cylinder status polling, hardware operations config, automatic backups folder type and own folder, backups permission user type, and the architecture check) are not saved. The insert should persist all of these values so new configurations keep what the caller provides.

Right now the INSERT into the configuration table lists columns up to fnLocalSystemWidth, fnLocalSystemHeight and fnTalking, and fills them from @w, @h and @talk. Columns such as fnPollingEvents, fnPollingCylinderStatus, farHardwareOperationsConfig, fnXIAutomaticBackupsFolderTypeID, foXIAutomaticBackupsOwnFolder, fnBackupsPermissionUserTypeID and fnCheckArchitecture are left out. Any value supplied for them is dropped, and the row gets column defaults or NULL. I plan to add these seven columns to the end of the column list and their matching variables to the end of VALUES, in the same order, so each value lands in the right column.

I need to check that variables with exactly these names are declared as procedure parameters or locals, and that their types fit the columns. The names I use, such as @fnPollingEvents, follow the column names, unlike the short @w, @h and @talk. If any are missing, the procedure will not compile, and callers will need to pass them. I also need to check that an UPDATE branch for existing configurations writes the same fields, and that the code after the insert, under @fnIsFirstTime = 1, does not depend on them. A test should insert a configuration with distinct non-default values for each new field and read back the row to confirm every column holds its own value, with no positional mix-up.